The header object carried by the ticker-plant scrip-info and portfolio-info types is getting a name that matches the TickerPlant namespaces it belongs to, instead of the old LorvaDex-prefixed one. The quick-watch and tick-watch code in this file still reaches the header under the old name, so it will stop building. It needs to keep working exactly as it does now. Portfolio requests must carry the same segment and instrument ids, and touchline keys for NSE, MCX and MCX-SX must build from the same header values.

This file reads or writes the message header on ticker-plant objects in two ways. In the portfolio branches it fills objPortFolioInfo's header with a fixed segment id and instrument type before the expiry request: 4 and 2, 2 and 1, 5 and 1, and 8 and 1. In the touchline branches it reads the header's m_nInstrumentType, and in the MCX-SX paths also its m_nSegmentId, from a scrip-info object and passes them into CreateKey. The NSE FAO path uses objLorvaDexScripInfo, the MCX-SX FAO and DERV paths use objMCXSEScripInfo, and the MCX FAO path uses objMCXScripInfo. Every one of these goes through the member m_objLorvaDexMsgHeader.

That member is being renamed to m_objTickerPlantMsgHeader on the info classes. The market-depth lookup and the ICEX and BSE touchline code already switch on the new name. Once the rename lands, every use in this file stops compiling. Nothing about behaviour is wrong here. The need is only to follow the rename so the project builds and the naming stays consistent.

I considered keeping a forwarding property under the old name on the header-owning classes. That would avoid touching callers, but it would keep two names for one header and the old prefix would never go away. Callers are plain member accesses, so renaming them directly is mechanical and leaves one name in use. I will change only the header access. The scrip-detail members, m_objLorvaDexScripDetail and m_objScripDetail, keep their names. So do the local variables such as objLorvaDexScripInfo, because those are outside this rename and changing them would widen the change with no gain.

Nothing else changes. The literal segment and instrument values stay the same. The arguments to each CreateKey call stay in the same order. The already-passed ref l_sFTCodeKey stays as it is. The error logging and early return -1 on a failed key also stay as they are. The portfolio request fields set next to the header, such as m_btCodeSymbol, m_nContractType, m_btInstrument and m_nSessionIndicator, are untouched. Some of the other files also switch CreateKey and lookup calls from out to ref. In this file the CreateKey calls already pass ref, so nothing of that kind is needed here.

Other code that touches the header still needs a look. I would search the whole solution for the old member name and make sure no reference is left in files I have not opened. That includes reflection or serialization that might name the member by string, which the compiler would not catch. The header type itself should probably keep its field layout, since only the containing member's name changes.

A test should pin down that, for each exchange branch, the portfolio request leaves this code with the same segment id and instrument type as before. That covers NSE with 4 and 2, MCX with 2 and 1, and the 5/1 and 8/1 branches. It should also check that CreateKey for the NSE FAO, MCX FAO, MCX-SX FAO and MCX-SX DERV paths yields the same key strings from the same scrip-info input. A clean build, with no remaining use of the old member name, is the first thing to confirm.